The power-up type's "no power-up" placeholder is spelled differently from the empty value of the other game-data enums, such as the item and shop-item types. The power-up type should follow the same convention, and every place that skips the placeholder should keep working so the resource logic still builds and behaves the same.

The power-up type's placeholder member is being renamed to None, the spelling ItemType and ShopItemType already use. ResourcesStrategy refers to PowerUpType.Null in two loops, so it will stop compiling until it follows. The first loop collects the unlocked power-ups into availablePowerUps. The second works out meter values with a speed of 0.125f. Both walk Enum.GetValues(typeof(GameData.PowerUpType)) from Consts.ONE. Each keeps a type only when PowerUpsState[pt] is at least 1 and pt is not the placeholder. I am swapping the member name and nothing else, so the conditions and the loop start stay exactly as they are.

Starting at Consts.ONE probably already skips the placeholder if it is the first member, which makes the explicit check a guard. I keep it rather than rely on enum ordering. I note that PowerUpsState[pt] is read before the placeholder test, so the lookup happens first. Other uses of the old name elsewhere in the project still need a look. A test should pin down that a fully unlocked player gets every real power-up in availablePowerUps and never the placeholder.